Normalizing an advance portion fails or fills in the wrong value when its withholdings lack the include-pensions flag. The lookup into the source invoice's withholdings does not use how withholdings are identified elsewhere. It should find the matching source withholding by tax type and reason.

Normalize copies the portion and fills in missing Pensions from the source. For every withholding whose IncludePensions is null, it takes the value from the single source withholding that matches on VatRate, Nature and Reference. Those are tax-bucket and pension keys, not withholding keys. The rest of the ledger treats an AdvanceWithholding as identified by Type and Reason. The note ledger's Shift-side lookup matches on Type, Reason and IncludePensions. The portion builder matches on Reason and Type. InvoicedAdvanceRules builds withholdings from Type, Reason, Amount and Rate. So I change the predicate to match on Type and Reason. I can't use IncludePensions as a key here, because it is the value being filled in. I'm also giving the ledger a stable identifier string, probably for callers that tag its entries.

Single still throws unless exactly one source withholding matches. InvoicedAdvanceRules rejects duplicates only on type, trimmed reason and amount. Two source withholdings with the same type and reason but different amounts would still make this throw, and that needs a look. Reason is compared exactly here, not trimmed. A test should normalize a portion whose withholding has a null IncludePensions and check that it inherits the source value by type and reason.